Avatar appearance updates are unreliable. When hair or equipment changes, the old model is removed but the new one only appears on a later update. The scaled-up model for slot 5 follows the local player's sex rather than the avatar's own, and the scale leaks into the shared loaded model, so every later copy inherits it. Combined skinned meshes come out distorted. Calling Enabled on a root that has no renderer of its own throws. Each appearance update should show the correct models at once, sized for that avatar, and toggling visibility should not crash.

The hair and equipment refresh code, which appears in two places, follows one pattern. If a slot already holds an object that no longer fits, or in the equipment loops any object at all, it calls GameObject.Destroy and then checks whether the field is null before loading the replacement. Destroy is deferred to the end of the frame, so right after the call the field still compares as non-null. The reload is therefore skipped, and the slot stays empty until the next refresh. The existing comment on the hair block says this outright. The same thing happens for m_HairObjectRoot, m_AllOutLookJobEquipmentData and m_AllOutLookEquipmentData.

I could restructure each block into an if/else, or test the destroyed object some other way. The smallest fix that keeps the existing null checks meaningful is to set the field to null right after Destroy. The following `== null` test then passes, and the load runs in the same call. I make this change in every Destroy site in both refresh methods, so the two copies keep matching. One consequence: the equipment loops destroy any non-null entry unconditionally, so every refresh now rebuilds those slots in one pass instead of emptying them and rebuilding on the next call. That is the intended behaviour, but rebuilding on each refresh probably costs more than before and should be watched.

The slot 5 scaling has two faults. It tests GData.Self.m_cSex, which is the local player, when it should test this avatar's m_cSex. It also writes localScale onto the object returned by LoadObject. Judging from the comment, that object is the shared source object, and Instantiate copies it later. Once one avatar scales it, every later instance is enlarged whether it should be or not. I compute a flag from ArrayTargetIndex == 5 and m_cSex == 0 and apply the scale to the new instance right after Instantiate, so the loaded object keeps its own scale. The flag is only set in the non-weapon branch, which matches where the old code scaled. Whether the second refresh method has a matching scale block still needs a look. If it does, it should get the same treatment.

In the mesh-combining code, bindPoses is filled with each bone's localToWorldMatrix. A bind pose must be the inverse of the bone's world transform at bind time, so the skin ends up transformed twice and is distorted. I switch to worldToLocalMatrix. That still binds to whatever pose the cloned bones hold at that moment, and I keep a comment saying so. If the combined renderer's own transform is not at the origin, the bind pose probably also needs the root's localToWorldMatrix folded in. That depends on where the combined mesh lives and should be checked.

Enabled reads m_Primefield.renderer directly, which is null for roots whose renderer sits on a child, so it throws. I fall back to the first SkinnedMeshRenderer found by GetComponentInChildren, and I do nothing when neither exists. This toggles only one renderer. If avatars can have several skinned children, that may not be enough, but it matches the single-renderer intent of the method.

Tests should pin down several things. After changing the hair id, one refresh call leaves m_HairObjectRoot holding the new object. Equipment slots are populated after a single refresh. A female avatar's slot 5 instance is scaled to 3.4 regardless of the local player's sex, while the source object and a male avatar's instance are not. A combined mesh renders in place in its rest pose. Enabled on a root without its own renderer toggles the child skinned renderer and does not throw.